The daily bonus pays one step too much. The first day pays 350 instead of 200, and every later day is shifted up too, so the 200 reward never gets paid. Each claimed day should pay its own amount: 200, 350, 500, 750, and then 1000 from the fifth day on. The day buttons, the stored streak and the tests should all agree with that.

In DailyBonus, claiming a reward increments `day`, caps it at 4, stores it in "DayRewards" so the streak survives a restart, and only then switches on `day` to pick the reward. Because the switch reads the index after the increment, claiming day 0 lands on case 1. The 200 case can never be reached, which the old comment itself admits. I'll save the claimed index before incrementing and switch on that. The increment, the cap and the stored value stay as they are, so restart behaviour doesn't change. I'm not moving the switch above the increment, because keeping the claimed value apart keeps the storage step the same.

The label array in the setup code also has to shift, to 200, 350, 500, 750, 1000, so the buttons match what gets paid. In the tests, the first day now pays 200. After a restart the next claim pays 350. The sequence runs 200, 350, 500, 750, 1000, 1000. A missed day resets the streak to 200. The tests should pin down the first-day amount and the cap at 1000.